When another thread holds the log mutex for more than three seconds, calling Log.WriteLine, Log.WriteLineDetail or Log.restartDetail throws, because the timed-out wait is followed by a release of a mutex the caller never took. A log call should quietly drop its line instead of crashing the caller.

Right now each of the three log methods waits on sMutex for 3 * 1000 milliseconds and then calls ReleaseMutex in a finally block whether or not the wait succeeded. A comment in WriteLine already admits this: after a timeout, the release throws because the mutex isn't owned. A slow log holder on one thread then turns into an exception on every other caller. I'll record the result of WaitOne in a local flag and release only when it's true. Moving the release into the success branch would also work, but the flag keeps the try/finally and still releases if outputLog throws.

The test should pin this down. I'll have a second thread take sMutex through reflection and hold it. Then I call all three methods and expect none to throw. restartDetail calls WriteLine first, so it waits through two timeouts. The finally block frees the holder so the mutex is always released.